In the kiosk card flow, a view model fetched from the service container goes into a local named `service`. The value is really a dialog view model (the SVC confirmation one here), and the name misleads readers. The locals should be named for what they hold, the same way across the kiosk dialogs.

Once the first name, last name, account name and password all validate, the handler pulls an `SVCConfirmationViewModel` from `App.Current.Services` and stores it in a local called `service`. It then copies `Registration`, `CardMessage` and `CardNumber` onto it and sends a `DialogWindowMessage` for `SVCConfirmationControl`. The object is a view model that backs a dialog, not a service, so the name hides what the code is doing. I rename it `confirmationViewModel`. The property assignments and the messenger send stay as they are. The only thing that changes is the identifier.

The same pattern appears where `SVCUserInfoViewModel` and `SVCCardInfoViewModel` are fetched, so I rename those locals to `userInfoViewModel` and `cardInfoViewModel` in the same pass to keep things consistent. Behavior does not change, so a new test adds little. It is enough that the build passes and any existing tests of the dialog flow still pass.